PadForge's parsing of keyboard and mouse HID report descriptors into capabilities (`KbmDeviceCaps.FromDescriptor`) has no test coverage. A regression could quietly mislabel a device: modifier keys counted as array keys, padding fields counted as buttons, or out-of-range keys reported as sendable. That would make keyboard/mouse output wrong for real hardware. I want tests that feed the two most common real descriptors, a standard boot keyboard and a three-button wheel mouse, and pin down exactly what capabilities each should report.

`KbmDeviceCaps.FromDescriptor` already turns a raw report descriptor into properties such as `HasKeyboard`, `KeyArraySlots`, `CanSendKey`, `IsKeyBit`, `MouseButtonCount` and `HasWheel`. Nothing exercises it, though, and the test file currently holds only engine tests like `OskEngineTests`. The risky parts are the subtle distinctions a descriptor encodes. The boot keyboard declares modifiers E0–E7 as a variable bit field. Its six-byte key array is a selector whose logical maximum is 0x65. It also has an LED output report and constant padding fields.

I'll use the canonical descriptors as space-separated hex strings with a small `Hex` helper. Hand-built synthetic descriptors could drift from what real devices send, while these are recognisable and easy to check against the HID spec. The helper relies on LINQ `Select`, so I need to confirm `System.Linq` is available in this file, probably through implicit usings. I'll add a new `KbmDeviceCapsTests` class next to the existing ones rather than a new file.

For the keyboard, the tests should pin down several things:
- it reports LEDs and six array slots, and no N-key rollover;
- 0x04 is sendable but is not a bit key;
- 0xE0 is a bit key;
- 0x66 is rejected because it lies past the logical maximum;
- it is not treated as a mouse.

For the mouse, the button count must be three, with the five constant padding bits ignored. `CanSendMouseButton` is probably zero-based, so 2 should pass and 3 should fail. The wheel comes from usage 0x38, there is no pan, and the device is not a keyboard.